On the season match result screen, finishing the last result page does not move on to the next round. After the growth page, or when the screen goes straight to its final state, the player has to click once more through an empty step. The round should advance as soon as the last page is done, while auto-play keeps opening the next round itself.

Right now the page switch on `resultPage` only moves from `Grow` to `ResultPage.Finish` and stops there. Only a further click, arriving while the page is already `Finish`, calls `scene.OnNextRound(true)`, and only when `Season.AutoPlayer` is not playing. The later branch that sets `resultPage = ResultPage.Finish` directly is no different: it never advances on its own and also waits for that extra click. So the result screen has a dead final step.

I'll put "set `Finish`, then advance unless auto-play is running" into one small `Finish()` method. The `Grow` case, the `Finish` case and that else branch will all call it. I'm not inlining the check at each site because the auto-play rule must stay the same everywhere. Auto-play probably watches for the `Finish` page and opens the round itself, so the page still has to be set even when we don't call `OnNextRound`. A test should check that leaving the growth page, or taking that direct path, opens the next round without another click, and that under auto-play the round is not opened twice.